Two driver problems surface in use. When an active HSMS host has no handler on Disconnect and the link drops, the host's port never reaches the closed state. Sending the same transaction a second time, after its first exchange completed, can leave SendAndWait hanging instead of timing out on T3. Both should end cleanly and be covered by tests.

In the disconnect loop, the teardown for every mode except passive HSMS (setting stop and calling SetClosePortState(true)) sits inside the `Disconnect != null` check, so an active host with no subscriber keeps its workers and PortState never becomes PortClose. I move that block ahead of the subscriber check so it runs either way, keeping fromDisconnect = true so the thread does not join itself. That exposes a second issue. When ClosePort runs SetClosePortState(false) under syncThreads and joins the disconnect thread, the disconnect thread may itself be waiting on syncThreads to stop the workers, and both block. Rather than Join, I loop on Monitor.Wait(syncThreads, 20) while the thread is alive, which releases the lock long enough for it to finish.

For the transaction, the timer's startTimer returns at once whenever state is Started, and a run that resetTimer aborted probably still counts as Started until its sleeping thread wakes. A quick resend then gets no T3 timer and waits forever. I let startTimer replace an aborted run, clearing abort and hasReply, and tag each run with a counter so a stale thread quits at its next wake without touching the new run. Tests: an active host sees PortClose after the equipment closes its port, and with T3 = 1 a resend whose second request goes unanswered returns within 5000 ms in Time_Out.